Several comments in the branded installer library have typos or no longer match the code. "feeedback" and "blatent" are misspelled, "Faliure" is wrong, a parameter is named "flagsOverride" instead of "overrides", and "token by a Task.Run" is garbled. Misleading comments slow readers down, so they should read correctly.

In the state machine code that validates the tag, two comments are misspelled. The one before _feedbackUploader.Initialize(productOmahaChannel) says "feeedback". The one before the failedToParseTag check, which logs BatInvalidInstallerTag, says "blatent". The fix is "feedback" and "blatant". The code around them stays the same. Both comments still describe the behavior correctly, so only the spelling changes.

The same cleanup goes into the sibling files. The Omaha cancellation comment gets "Failure". The SetFlagOverrides comment should name the real parameter, overrides. The install-folder comment should name BattlestarInstallerFolderType.Inherited, which the code actually assigns, not "ExistingInstallFolder". The WaitForProcessExitAsync summary should say "started by a Task.Run". All of these edits touch only comments, so behavior can't change. No new test is needed. A build plus the existing tests passing is enough to confirm nothing else moved.